The user-management ACL tree control still uses the old node-id parameter keys from the SDK collections namespace and the old access-right enum value for read checks. The rest of the user-management code is moving to the current party node-id keys and authorization levels. The tree should build and behave against the current API. Node ids written while rendering must resolve back to the same party or profile on expand and refresh. The client-side read filter on child parties must keep hiding what the user cannot read. Stale imports should go.

Today the tree builds each DhtmlTreeNode by setting a type from AclTreeNodeType plus two keyed values: NodeIdParams.ObjectId holds the party or profile id, and NodeIdParams.Path holds the chain of ancestor ids. The system-authorization node gets the profile id and an empty path. Party nodes get their id and the computed path. When nodes come back from the client, the resolving code reads the same two keys with GetId to fetch the party through Repository.GetPartyById, or the profile through GetProfileById. It then rebuilds the node. For Role and Group parents, the children come from casting the party to ITeam and calling GetMembers. Each child's path is the parent's id, followed by "/" and the parent's path when that path is not empty.

The need comes from the rest of the module moving off these older identifiers. Other controls now check authorization with AuthorizationLevel rather than the older action and access-right values. This file still depends on NodeIdParams, which is the only reason it imports RaltaDor.IceNet.Sdk.Collections. It also passes AccessRightValue.AccessRight_ReadPermission to HasAuthorization. I want the file on the party-specific node-id keys and on AuthorizationLevel.Read, and I want the import dropped once nothing here uses it.

The main risk is asymmetry. The write side in GetSystemAuthorizationNode and the party-node builder, and the read side in the node resolver and the children loader, must switch together. If the node is stored under one key and read under another, GetId would probably return nothing. In that case GetPartyById gets an empty id, and the child path collapses. So I replace every ObjectId with Id and every Path with the new Path, in every place in the file, rather than mixing the two. I also want to check whether the key strings behind PartyNodeId differ from the old NodeIdParams ones. If they do, node ids already rendered into an open page would no longer resolve after deployment. That is probably acceptable for a tree that re-renders, but it still needs a look.

For the authorization check, I keep the structure exactly as it is. When client is false everything is listed. Otherwise each child passes through HasAuthorization with the read level. I still have to confirm that AuthorizationLevel.Read grants the same thing the old read-permission value did. If it is stricter or looser, the set of visible members under a role or group changes silently. The Write level used for attribute saves elsewhere suggests the levels map onto the old read/update split, but I'll verify that in HasAuthorization's implementation.

Beyond this file, the same migration touches sibling controls. It removes unused usings there, switches the attribute save's CheckAuthorization call to AuthorizationLevel.Write, and aliases IParty in the create page. Those are separate and I won't fold extra behaviour into this file. Anything else in the project that still builds node ids for this tree with NodeIdParams also has to move, and I'll search for remaining references before building.

A test should pin the round trip. It should build a party node with a non-empty path and a system-authorization node with an empty path, then feed their NodeIds back through the resolver. It should assert that the same party or profile comes back with the same path. It should check child path composition for a Group parent both with and without an existing parent path. Finally, with client set, it should check that a member lacking read authorization is excluded while a readable one is kept.